On the Add Losses dialog, each category tab (bends, valves, check valves, entrance/exits, flanges, orifices and other losses) has a Show Favorites box, but ticking or unticking it does nothing visible. The grid only changes later, when something else happens to refilter it, such as ticking a data source box. Users expect the box to act at once: ticking it should cut that tab's grid down to favourites, and unticking it should bring back the full list. It should not cause extra refiltering while the dialog is loading its saved settings.

The data source boxes on each tab, such as CHK_Bend_Darby3K, already have handlers. Each one exits early while LoadFlag is set and otherwise calls FilterGrid on the tab's grid. FilterGrid already reads the Show Favorites box for that category, so favourites filtering works whenever a refilter happens. The favourites boxes themselves never trigger one, because nothing handles their CheckedChanged event. That is why ticking one appears to do nothing until another control happens to refilter the grid.

The fix is one CheckedChanged handler per favourites box. Each handler has the same LoadFlag guard the data source handlers use and calls FilterGrid on the grid for that box's category: Bend with GRD_AddLoss_Bends, CheckValve with GRD_AddLoss_CheckValves, Entrance with GRD_AddLoss_EntranceExits, Flange with GRD_AddLoss_Flanges, Orifice with GRD_AddLoss_Orifices, Other with GRD_AddLoss_Others, and Valve with GRD_AddLoss_Valves. I could write a single handler that lists all seven boxes and picks the grid from the sender. That saves a few lines but adds a lookup that could go wrong, and the form already uses one handler per box for the data source boxes. Keeping the same pattern makes the pairing of box and grid obvious when reading the code.

The LoadFlag guard matters because the boxes are probably set from saved settings while the form loads. Without the guard, each box would filter its grid during load, before the data source boxes are all set, and at least repeat work. Because FilterGrid reads every relevant box itself, the handlers need to pass nothing except the grid. Unticking favourites should therefore leave whatever the data source boxes still allow. I should still check that FilterGrid combines the favourites test with the data source test rather than replacing it.

A test should tick Show Favorites on each tab and check that only that tab's grid drops to its favourite rows, and that the other grids are untouched. Unticking should restore the list the data source boxes allow. A second check should confirm that opening the dialog with favourites already saved as ticked triggers no FilterGrid call from these handlers while LoadFlag is set.